When a catalogue product is dropped into the room in 3D and its model bundle is not read, it stays a loading box. Nothing checks that this box can be chosen and deleted there. Tapping it should open the delete panel, and confirming should mark the product deleted and remove its matching 2D loading box. A guard is wanted so this flow does not break quietly.

The server tests already cover stored products, signed-in sessions and drops. None of them covers a product that is still only a loading box in 3D. In that state the model bundle is not read, so the user can only interact with the placeholder. I want a test for the full path. Sign in, have product 1001 stored, switch the room to 3D and drop it at (0.5, 0, 0.5). The room should then hold exactly one product, looked up through ShareMethods.GetProductDataByGUID. Before acting, I take its 2D loading box from the `_2DLoadingBoxDic` of DownloadAndCreateAssect, keyed by the product's gUID.

A tap just above the drop point should make the box send the UnityToPC `_UserDeleteLoadingBoxMessage`, which shows the box was chosen. I check for that text in what Touch returns, not for the panel object, because the message is what the PC side reacts to. Clicking delBtn in the DeleteLoadingBoxPanel must set DeleteStatus to 1. It must also destroy the 2D box, so I compare it to null with Unity's overloaded equality, which treats a destroyed object as null. This test lives alongside other new panel tests, such as the light and sun saving in DecorationTests.